The scene tests are tagged with job numbers in their names and summaries. PlayerTests has methods like J2_ArrowsMove…, J24_TouchStick…, J3_, J4_, J5_, J6_ and J12_, and its summary reads "The player's jobs (J2-J6, J12, J24)". The enemy, boss and main-flow test classes do the same. Those numbers point to a job list that a reader of the tests can't see or use. They clutter test output and will go stale. I want the tests named only by the behaviour they check, and the class summaries to describe the subject without job numbers.

In PlayerTests the class summary says "The player's jobs (J2-J6, J12, J24): keys and the touch stick through the example's scene." Every [Fact] method carries a J-number prefix. The prefixes are J2, J24, J3, J4, J5, J6 and J12, and they come before an already descriptive name such as ArrowsMoveAimCrouchAndKeepThePlayerInView or CameraFollowsRightNeverBackAndStopsAtTheEndMarker. The rest of each name already says what the test checks. The prefix only ties it to an outside numbering that the code itself never uses.

The fix is to drop the "Jn_" prefix from each method and remove "'s jobs" and the parenthetical from the summary, leaving "The player: keys and the touch stick through the example's scene." I could swap the prefix for an xUnit Trait attribute to keep the mapping. But the point is that the numbering isn't wanted at all, so a trait would keep the same noise in another place.

Renaming a test method changes its xUnit display name. Any filter or CI list that picks tests by a J-prefixed name would stop matching, so that needs a look across the project. The renames must not collide. Within PlayerTests each stripped name is still distinct. In the other classes, where several tests share one J number (J8 in EnemyTests, J14 in BossTests, J1/J18/J19/J21 in MainFlowTests), the suffixes differ too, so no duplicates arise. The bodies are untouched: Ready(), the Stick.Radius check of 60, and the weapon tuples all stay as they are.

The same cleanup has to go through the sibling test classes so the suite stays consistent. That covers the BossTests comment mentioning J13 to J17, the EnemyTests summary mentioning J7 to J11, and the J-prefixed methods in MainFlowTests, EnemyTests and BossTests. No new tests are needed. What should hold is that the suite still compiles and discovers the same number of facts, now under the shorter names, and that they pass exactly as before, since only identifiers and comments change.